When a flash drive prep fails, the program always says the drive is full, even when the real cause is different, such as a firmware image that vanished from the program folder. After one full-drive failure, a later good run on the same drive may still not end with the ready message. Users need the real error, naming the missing file, and a clean "ready" once the cause is fixed.

In PrepFlashDrive, the catch block sets isFlashDriveFull for every exception. It logs the message but does not show it, so the completed handler always shows the drive-full warning. Nothing resets that flag when a new run starts, so a drive that refused writes once can probably taint later runs. I plan to narrow the full-drive report to writes the drive actually refuses: an IOException that is not a missing source file, or denied access. Any other error is shown as it is and the run is cancelled, so no ready message follows. I also reset isFlashDriveFull at the top of each run, and I cancel the run when the combo box or text box checks fail, because those checks have already shown their own warning. The comments that describe the old catch-all behaviour need updating to match.

The existing immutable-drive test is the right place to pin this down. First, I put fw7884.bin in the program folder so it can be picked in firmwareBinComboBox. After the expected full-drive dialog, I clear the immutable flag on E:, choose scanner 7884 and push that image, then delete the file and prep. The test must see "Prep Flash Drive failed" with fw7884.bin in its text, not the full-drive warning. Then it unchecks pushFirmwareCheckBox and preps again, and must get "Flash Drive is now ready to be plugged in the scanner!", which shows the earlier flag no longer carries over.